The Player class carries some clutter that makes it harder to read than it needs to be. The skill-5 arrow coroutine takes a parameter with a generic name, even though it always moves an arrow. One spot resets a rotation by building a quaternion by hand, and the spawn-list distance check reaches a transform's position in a roundabout way. I want these spots tidied so their intent is obvious, with gameplay behaving exactly as it does now.

ShootSkill5Arrow activates the object it is given and moves it 4 units per second left or right while mShootAble is true, then deactivates it. Its parameter is called _obj, though the doc comment and the method name both say it is an arrow, so I'll call it _arrow. The skill effect helper resets rotation with new Quaternion(0, 0, 0, 1) when _rightDir is false. That is exactly the identity rotation, so Quaternion.identity says the same thing and reads as intent rather than numbers. In the spawn-list loop, trans is already a Transform from GetChild, so trans.transform is just trans again, and trans.position is the same value passed to DistPointToPoint.

None of this should change behaviour, and that is the point. The rename is a local parameter only. Callers probably pass arguments by position, but I should check for any named-argument call to ShootSkill5Arrow, since renaming the parameter would break one. The same kind of cleanup is going on in other scripts, such as renamed locals, dropped redundant casts and a simplified sine, and I'll keep each edit just as behaviour-neutral. A check should confirm the key behaviour stays the same. Arrows still travel at the same speed in the right direction and all stop together when StopSkill5Arrow clears the flag. The left-facing skill effect still ends up with zero rotation. Enemies within dist still register hits in the Attack1 state.